Several commands in the main window are broken or do nothing. Creating a database or login fails when a database or login, rather than its folder, is selected. Dropping a database fails. The Server Roles list puts its column titles in the wrong order. The toolbar's New and Delete actions do nothing, and the Query Analyzer menu entry does nothing. These should work from wherever the user invokes them. Query Analyzer should take a SQL statement, run it, and report either success or the server's error. Without these fixes, basic administration through the tool is unreliable.

Right now the create paths for databases and logins call `cls.ExecuteObject(selectedNode, ...)`. Those paths are entered when either `parentNode` or `selectedNode` equals "Databases" (or "Logins"). When the user has a single database selected, `selectedNode` is that database's name, not the folder name. `ExecuteObject` probably uses its first argument to decide what kind of object it is dealing with, so passing a database name makes the create go wrong. The same pattern appears in two places, the block near the top of the create handling and the block that reads `clsStatic.strInput`, and both need fixing.

The fix I want is to pass the literal folder name, "Databases" or "Logins", because the surrounding `if` has already established which kind applies. I could pass `parentNode` when it matches and `selectedNode` otherwise, but that reintroduces the same branching the condition already resolved. A constant is simpler and cannot pick the wrong node. The refresh calls afterwards, `ShowObjects(selectedNode, parentNode)` and the `Databases(...)` rebuild, stay as they are.

The drop branch for databases builds its statement from "drop " plus the quoted name. That gives `drop [name]`, which is not valid SQL, so it needs to become "drop database ". The Server Roles case declares its headers as "Full Name", "Name", and the values probably come back name first, so I'll swap the titles. The widths are both 200, so they don't need to move.

`ActionNew_Click` and `ActionDelete_Click` are empty. I'll have them call the existing handlers that already do create and delete, `toolStripMenuItem1_Click` and `toolStripMenuItem2_Click`. That way the toolbar and the menu share one code path instead of duplicating the create and drop logic.

For Query Analyzer, I'll reuse `frmInput`: set its title, show it modally, and check `clsStatic.strInput`. `frmInput` already writes an empty string to that value on Cancel or when the window is closed, so an empty check is enough to skip execution. If it isn't empty, I'll run `cls.ExecuteSQL` on it and show either "The command(s) completed successfully." or `cls.Error`. I still need to confirm that `ExecuteSQL` exists on the class behind `cls` and returns a bool, and that `frm` is a field of a type that accepts a `frmInput`. The entry's menu text is spelled "Ananlyzer", and I'll match that spelling for now.

Tests should cover these cases:
- Create a database while a database node is selected, and create a login while a login is selected. The create should succeed and the list should refresh.
- Drop a database and confirm the statement starts with "drop database".
- Check that the Server Roles column titles line up with their values.
- Confirm that New and Delete on the toolbar behave the same as the menu items.
- In Query Analyzer, Cancel runs nothing, a valid statement shows the success message, and an invalid one shows the server's error text.